The BLL class for household-registration (hukou) move applicants still works with the HzSqryRecord entity through HzSqryRecordDAL. The other J16 permit BLLs are being moved onto entities named after their tables: MsjHzHkqy, MsjWjWsba and MsjFzXzfysq. This BLL should expose Load, SelectList, Insert, Update and Delete over MsjHzHkqySqry instead, so each department's permit BLL can be driven the same way and checked end to end.

Right now every method in this BLL is a thin static pass-through. Delete(sqid, userid, isLog), Load(sqid), SelectList(), Insert(info, userid, isLog) and Update(info, userid, isLog) each forward straight to HzSqryRecordDAL, typed on HzSqryRecord. The sibling permit BLLs are switching to entities named after their tables. The hukou move one is MsjHzHkqy, backed by HkqyDataAccess, so its applicant counterpart should use MsjHzHkqySqry. Leaving this class on the old types would make it the odd one out.

I'll keep the wrapper shape exactly as it is: the same method names, parameter names and ResultModel returns. Only the entity type changes to MsjHzHkqySqry, and the data-access target changes to ApplicantDataAccess. I prefer this over pointing the BLL at a renamed HzSqryRecordDAL, because the data-access class is being reworked too, much like HkqyDataAccess on the parent record. The BLL itself adds no logic, so behaviour such as Enabled filtering, APP_LOG writes and error codes comes entirely from the data-access layer. That needs a look to confirm ApplicantDataAccess matches what HzSqryRecordDAL did. Callers that still pass or expect HzSqryRecord also have to move to the new type.

The reflective permit test should cover this class like the others. It should check that Insert returns a FiledKey and ISSucceed. SelectList should return only rows with Enabled '1'. Update should persist Xgr. When isLog is true, Insert, Update and Delete should log 新建, 修改 and 删除 under the entity's table name. Deleting a row that is already gone should return ErrorCode -9994.